The UI scripts cast the results of Unity's generic component lookups to the type they already return. For example, GetComponentInChildren<UISprite>() is wrapped in a (UISprite) cast. These casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is really needed. The code should read cleanly with the same runtime behaviour.

In UIAnimation there are three places that fetch the child sprite used for fades: the fade-complete check, the fade-out coroutine and the fade-in coroutine. Each one calls myTrans.GetComponentInChildren<UISprite>() and then applies an explicit (UISprite) cast. The generic overload is already typed as UISprite, so the cast is a no-op. Dropping it changes neither the value nor the failure modes. A missing sprite still yields null, and the later logoSprite.color access still throws just as it does now. I am not adding null guards here, because that would change behaviour and is a separate concern.

The same cleanup applies elsewhere. TutorialUI has an "as UISprite" on a generic lookup that can go. UIPanelManager has an "as Transform" on GetChild(i), which already returns Transform. Other scripts probably have the same pattern, so I'll grep for casts and "as" that follow generic GetComponent calls. A compile with no new warnings, plus a quick fade-in/fade-out check in the editor, confirms nothing shifted.